The export service's interface cannot export tasks to a single CSV file. Callers that submit handheld changes need that. The images-for-pending-changes method also reports each image with a "deleted" flag. Submission actually needs to know which images belong to new items, because those images have to wait for the server-assigned ids of their item before they can be imported.

The interface today offers per-change event writers, WriteEventsToCsvForPendingChanges and WriteNewEventsToCsvForPendingChanges, and also WriteTasksEntriesToCsv. It has no plain way to write a collection's tasks from a handheld database to one CSV. I add WriteTasksToCsv(dbPath, csvFilePath, collectionId), returning an int, next to the event writers, following the convention of the other writers. The implementing ExportToCsvService still has to provide it.

For WriteImagesToCsvForPendingChanges, I keep the signature but change the tuple's second element from "deleted" to "isNew". The doc comment should say that the images of new items wait for their item's ids. This matches the post-submit flow, where new accessions and items get ids back from Iris through id files. Callers that read the .deleted member by name will stop compiling, so every consumer needs a look. The implementation must also set the flag from the item's new state, not from removal. A test should check that an image of a newly added item comes back with isNew true and an image of an existing item with false.